On the refine page, clicking a row for an unopened slot, such as the ring's, opens that slot, but it does not become the chosen one. Its refine line does not show, and the refine button keeps acting on the previously chosen slot. The newly opened slot should become the selected one.

Today OnUpdateXiLianList(nEquipPoint) runs when a slot opens. It looks through m_Tags for the tag whose EquipPoint matches and calls Init on it again with its own vEquipItem, star count and index, so the tag shows its opened state. Then it calls ShowLines. Nothing changes which slot is current, so the page still points at whatever was chosen before, such as the sword. The lines and the refine request then belong to the wrong piece. The user has just acted on the ring's row, so the ring should be the one that is chosen.

The simplest fix is to call SelectEquip on that tag right after Init. That reuses the same path a normal row click takes, instead of setting the current slot by hand. It should also move the highlight, though whether SelectEquip already calls ShowLines still needs a look. A test should open the ring's slot after the sword, check that the ring's line appears, and check that refine then updates the ring's value.